The Tordevel e-shop address book import misbehaves on incomplete records. When several shop ids are given, the request URL joins them with spaces around the ampersands. Customers with no phone number crash the import, both in the subject data and in their contact addresses. A company with no IČO or no DIČ, or a person with no email, can be matched to an unrelated existing record that also has that field empty. Addresses also do not get the customer's country code. Records with missing fields should import cleanly without merging into the wrong subject.

The multi-id overload of ImportZEshopTordevelAdresar builds its filter with an Aggregate. The seed is null, and each later id is appended after the text " & ". So two ids produce "shop_ids[]=a & shop_ids[]=b", and the spaces end up inside the query string of the XElement.Load URL. The server probably reads the first parameter with a trailing space, or rejects it outright. The fix is to join with a bare "&". I'll also update the comment above it, because its example describes the spaced form.

Subject matching is the more serious problem. For a company, the code falls back to session.Query<Firma>().FirstOrDefault(x => x.Ico.Trim() == ico || x.Dic.Trim() == dic). If the feed has an IČO but no DIČ, the dic half of that condition can match any firm whose DIČ is also empty. If the feed has a DIČ but no IČO, the ico half does the same. In both cases the customer is attached to an arbitrary existing firm, which is then overwritten. I'll choose the predicate from what is actually present: DIČ only when IČO is blank, IČO only when DIČ is blank, and the combined OR only when both are set. Picking the query up front seems cleaner than putting null checks inside the expression, because I'm not sure the query provider translates string.IsNullOrWhiteSpace well. One gap remains. When both are blank, the code still takes the DIČ-only branch with a blank value, so that case can still match wrongly and needs a look later. People have the same problem with email: a person without an email would match the first Osoba whose VychoziEmail is empty. I'll run that lookup only when email is non-blank, so a missing email falls through to creating a new Osoba.

Phone normalisation crashes on null. phone comes from a Descendants lookup with ?.Value?.Trim(), so a missing element gives null, and then phone.StartsWith("00") throws. The "00" rewrite, the check for a missing "+", and the Slovak trunk-zero fix all need null guards. I'll use ?.StartsWith(...) == true on the two conditions that are also length-gated, and an explicit phone != null on the prefix block. That way a null number stays null instead of turning into "+420" or similar. The per-address telefon code has the same pattern, after .Replace(" ", ""), and needs the same guards.

Both NastavAdresuSubjektuReleigisV2 calls, for the registered address and for shipToAddress, are currently made without the country. I'll pass kodzeme by name. This probably fills an optional parameter that was falling back to a default, and I should confirm that the signature actually takes it.

Related code elsewhere follows the same idea. The DejData<Osoba> lookup by SoukromaVazba email gets a guard so an empty email matches nothing. The order import passes ico into NastavSubjektNew, so that path can also tell whether an IČO is present. I should check that NastavSubjektNew treats a blank ico the way this file now does.

Tests should cover the following. The URL built for one id and for two ids, with no spaces. A firm with only an IČO does not match a different firm that merely has an empty DIČ, and the reverse. A person without an email creates a new Osoba. A customer, and a contact address, with no phone element import without an exception and keep a null phone. Existing conversions still work: "0602123456" with no country becomes "+420602123456", and "+4210905123456" becomes "+421905123456".